The PrinterManager singleton accessor is not thread-safe. If several threads ask for the instance at the same moment on first use, more than one manager can be built, and they end up with different printer lists. All callers should always get one shared manager.

Right now the Instance getter checks whether _instance is null and, if so, assigns a new PrinterManager, with no synchronization at all. Two threads can both see null, and each constructs its own manager. One of those gets overwritten, but a caller may already hold it, along with its own _backingPrinters list. The list is a SynchronizedList, but that only helps when everyone shares the same list. Whatever the constructor does then happens more than once.

I'll add a private static readonly lock object and put both the null check and the return inside a lock on it. That's simpler than double-checked locking, which needs care with memory ordering, and the cost of a lock per access is probably fine here. I could switch to a static initializer, but that would change when construction happens, so I'm keeping the existing lazy shape. A test should hit Instance from many threads at once and assert that every call returns the same reference.